When a language's satellite resource assembly fails to load, the language manager silently swallows the error. CurrentLanguage then names a language whose strings are not actually in use, and with no embedded resource RM comes back null. The reported language should match the strings in use, and a failure with nothing to fall back on should surface rather than be hidden.

Right now the method sets _currentLanguage to iniLang before it tries to load the satellite. It then calls Assembly.Load for name + ".resources." + iniLang inside a bare catch that swallows everything. When the load fails, RM stays whatever it was before the try: the embedded manager if one was given, otherwise null. Meanwhile _currentLanguage still claims iniLang. So the UI reports one language while showing the default strings, and callers get a null manager that only blows up later, far from the cause.

I'll keep the try and give it a real catch. If RM is null there is nothing to fall back on, so I rethrow. Otherwise I reset _currentLanguage to _defaultLanguage so it matches the embedded strings. I also need to update the two comments that describe the old behaviour. Callers of InitLanguage can now see an exception, and the language dialog's try around it probably needs a look. A test should pin down both paths: a missing satellite with an embedded resource gives the default language and a non-null RM, and a missing satellite with no embedded resource throws.